The grid only lines up when the AStartManager sits at the world origin. When the manager is moved, the floor tiles, the top-view camera and the cell-to-world conversion still use world zero. WorldPosToLatticePos, though, already subtracts the manager's position. Clicks and routes then land on the wrong cells. Also, positions just below the grid's lower edge count as cell 0 instead of falling outside. Everything should be placed relative to the manager, so the grid can live anywhere in the scene.

Right now CreateWorld puts each floor tile at MeshLength times the cell index plus half a MeshLength, measured from world zero. It only uses the manager's position for the y height. The lattice-to-world conversion does the same, and its own comment admits it disagrees with WorldPosToLatticePos once the manager moves. The camera setup centres on half the world width and height without any offset. WorldPosToLatticePos is the only piece that subtracts this.transform.position, so the round trip breaks as soon as the manager moves.

I could make WorldPosToLatticePos ignore the transform as well. That would be consistent, but it would pin the grid to the origin for good. Instead I'll make the manager's position the grid origin everywhere. CreateWorld and the cell-to-world conversion add transform.position.x and .z to their offsets. The camera adds the transform position after halving the width and height. Its y is assigned afterwards, so the height stays as before. The cell-to-world conversion still sets y to 0.0f, which I leave as it is.

While I'm in WorldPosToLatticePos there is a truncation problem. The int cast rounds toward zero, so anything within one cell below the origin maps to index 0 and passes WorldInfo.IsContent. Mathf.FloorToInt sends those positions to -1, so they count as outside the grid. Tests should move the manager off the origin and check two things. First, that converting a cell centre to world space and back gives the same cell. Second, that a point slightly below the manager's x or z gets rejected. Any callers that assumed world-zero coordinates probably need a look.